The switch that builds a report filter from a card's configuration model is harder to read than it needs to be. For the hardware-device-usage-in-group, hardware-device-usage-in-device and encryption-alerts-by-device report types, the code stores the new filter in a one-off local variable and only then assigns it to `reportFilters`. These extra names add noise and make the cases look different from each other for no reason. I want these cases to assign the filter directly, so the switch is uniform and easy to scan, with no change in which filter is produced or what it holds.

Each of these cases casts `repConfigData` to its card model with `as` and checks for null. It then creates the filter, sets `DeviceCategory`, `AccessControlType` or `DeviceHostNames`, puts it in a local such as `hardwareDeviceUsageInGroupConfiguration`, `hardwareDeviceUsageByDeviceConfiguration` or `encryptionAlertsByDeviceConfiguration`, and copies that local into `reportFilters` on the next line. Nothing else reads those locals, so they only make the code longer. The plan is to assign the object initializer straight to `reportFilters` and keep everything else as it is: the constructor arguments (`(ReportType)repConfigData.ReportTypeId`, `dateFrom`, `dateTo`, `loggedInGuid`, `Groups`), the `Convert` calls, and the ordinal `HashSet` for device host names.

I considered also folding the `deviceNamesHashSet` local in the encryption-alerts case into the initializer. I am leaving it in place. It sits right under the comment explaining why ordinal comparison is used, so keeping it there keeps that explanation next to the code it describes.

Behavior stays the same. With an object initializer, the compiler builds the object in a hidden temporary and assigns it only after all property setters have run. So `reportFilters` is still never seen half-built, and if a `Convert` call throws, it is still left unassigned, just as before. The null-check branches are unchanged, so when the cast fails, `reportFilters` keeps whatever value it had. No other code can refer to these locals because they are scoped to the null-check blocks that declare them. The neighbouring cases probably already use the direct-assignment style, and I will make these match. No new test is needed for a pure inline. Any existing test that builds these three report types and checks the filter type, the device host set and the converted category and access-control values still covers the behavior.